The mouse UI tests check that the mutation icon plays its "new" animation after a mutation is bought. They do not check that the bought mutation then shows its tooltip when hovered on the mutations screen. A regression there would go unnoticed, so the test should cover it.

The existing test, MutationIconPlaysNewWhenAMutationIsBought, starts a new game and wins a mutation shop room. It clicks "Mutation 0" in the mutation shop navigator. It then asserts that exactly one simple mutation is owned and that the icon's animator reaches the "new" state. I want to extend the same flow rather than write a separate test, because the purchase setup is already in place. I'll rename the test so the name says it also checks the tooltip.

After the purchase, I'll click the HUD "Mutations" button and advance one frame so the screen can build. I'll get the screen from the navigator's navDictionary under "mutations" and look under "Groups" for the single V_Mutation. Using Single also pins that only one view is built for the one owned mutation. I'll then assert that hovering that view returns the exact tooltip object of session.team.mutations.simpleMutations[0], checked with Assert.Same. I still need to confirm that Hover returns the tooltip shown.